The preview code for a selected timeline item is hard to read. The media-info variable is called `dicvi`, and the display-rectangle values are `left1`, `top1`, `width1` and `height1`. The same fit-to-half-panel logic appears in two places, so the confusing names are doubled. The effect thumbnails also carry a redundant cast and pass a hit-test constant whose name suggests a meaning the value does not have there. I want these spots to read clearly, with no change at all to how previews, default rectangles or effect items behave.

When an item is selected, the code fetches a DECODER_INFO for the item's file and stores it in `dicvi`. On the video line it shows the thumbnail at `m_ThumbailPath` as the panel background, if that file exists. Otherwise it reads the item's show rectangle into `left1`, `top1`, `width1` and `height1` through `VideoEdit_GetShowRect`. If all four come back zero, it fits the source into half the panel with the aspect ratio kept, centres it, stores the result with `VideoEdit_SetShowRect`, and then renders. A second branch further down repeats the same math and asks for media info only when the rectangle is unset. In both places the names tell a reader nothing. "dicvi" is an unclear abbreviation, and the "1" suffix suggests there is another set of these values somewhere, when there is not.

My plan is to rename these variables in both blocks: `mediaInfo` for the decoder info, and `showLeft`, `showTop`, `showWidth` and `showHeight` for the rectangle. The show prefix matches the native calls they feed, GetShowRect and SetShowRect. I keep the renames strictly local and mechanical. I considered pulling the duplicated fit-and-centre math into a helper, since the two blocks are nearly identical. I am not doing that here because this change is meant to be a pure rename, with nothing that could shift behaviour. A shared helper can come later once the names are readable.

There are two expressions to keep exactly as they are while renaming. One is the `== 0 ? 1 :` substitute divisor. With it, a file whose media info reports no width or height produces a zero dimension instead of throwing DivideByZeroException. The other is the strict `>` comparison that chooses which dimension to shrink. Integer division and the evaluation order must also stay the same. Otherwise the worked example in the comment would no longer hold: an 800 by 600 panel with a 1920 by 1080 source gives a 400 by 225 rectangle at left 200 and top 187.

The effect thumbnails in both places build a PicTextTranItem from `(Image)ThumbAsJPG(...)` and pass `HTTOPRIGHT` as the last argument. The cast is probably redundant, but I still need to confirm that ThumbAsJPG's declared return type is Image before I drop it. `HTTOPRIGHT` reads like a window hit-test code, and PicTextTranItem's final parameter is probably not a hit-test value. Borrowing the name suggests a link to window messages that does not exist. I will pass the plain value 14 instead. First I have to check that the constant really equals 14 so the item is built exactly as before. I also have to check whether anything else in the file still uses `HTTOPRIGHT`, so I know whether its declaration is left unused.

Nothing beyond this file should need to change, because every renamed identifier is a local variable. I still want to search the file for any stray use of the old names, in case a later block inside the same method reads them.

A test should show that behaviour is unchanged. For an unset rectangle, the stored values in the worked example should still come out as 200, 187, 400 and 225. Media info with zero width or height should still produce a zero dimension rather than throw. A rectangle that is already set should be passed to rendering untouched. Effect items should be built with the same final argument value as before.